In the order entry form's exchange checked-changed handler, the steps that flag a price refresh and start the timer are copied into both the success path and the error handler. Refactor so these steps are written once and still run however the handler ends.

The handler, rdbNSE_CheckedChanged judging by the error-log tag, sets quantities and selects txtTotalQty. At the end of the try block it sets getdpr and _pricechange to true, sets tmr.Interval to 1 and calls tmr.Start(). The catch block logs through ErrorLogger.HandleError and then repeats the same four statements. Because the catch swallows the exception, control always reaches the end of the method. So those statements can sit once after the try/catch, and both paths still run them exactly as before. That removes the chance of the two copies drifting apart.

I could use a finally block instead. A plain statement after the catch is enough here, since nothing in the catch rethrows or returns. No change in order follows: in the error path, the four statements still run after the logging call, as before. A test should check that after the handler runs, with or without an exception inside the try, getdpr and _pricechange are true and the timer is started with interval 1.